A new blackboard window always opens in pen mode, even though the mode is meant to be chosen afterwards through switchmode. It should open with no mode, so the caller's switchmode picks the first mode and nothing is preset that the caller did not ask for.

Right now the BlackboardWindow constructor sets InkBoard.Mode to ModesProvider.PenMode straight after creating the handle. Every board therefore starts in pen mode before any switchmode request arrives. That contradicts the intent that the caller decides the mode. Deleting that assignment leaves Mode unset until switchmode runs, and I'll also state in the class summary that a new window has no mode. A different fix would be to keep a default and have switchmode overwrite it. That still means the window enters a mode nobody requested and then leaves it.

The edge case is input that arrives while no mode is set. BoardController sends input to the filters first and only then to the current mode, so I still need to confirm that a null mode is handled without throwing. BoardController now also reacts to ModeChangedEvent by calling SwitchOff on the old mode, guarded by e.OldValue?. That means the first switch from null is harmless. A test should create the window and assert that Mode is null. It should then switchmode to pen and check that drawing works, and switch to the eraser and check that the pen's ongoing input ends.